Several journey tests fake the phone's location by setting the COMMUNITY_POSITION and COMMUNITY_PLACE environment variables by hand, then clearing them in a finally block. The J66 geo-location records test is one of them. Each copy repeats the same try/finally setup and teardown and the same long place string. This buries what the test actually checks, and it is easy to forget to clear one of the variables. The goal is for these tests to declare where the phone stands in one readable line, with cleanup guaranteed. Test behaviour must not change.

Today J66 sets COMMUNITY_POSITION to "23.0225,72.5714" and COMMUNITY_PLACE to the Navrangpura, Ahmedabad, Gujarat, 380009, IN string before building the admin app. It runs the whole journey inside a try block and nulls both variables in finally. J11, J27 and J31 carry the same boilerplate, and J27 sets only the position. The real content of each test sits two levels deep under the setup. The place string is repeated literally, so a typo in one copy would quietly change which place the geocoder names.

I'll add a static Standing(position, place) on TestApp that sets both variables and returns an IDisposable whose Dispose nulls them both. Each test then opens with a using declaration, which puts the teardown in the same place the setup is declared. A named constant, Navrangpura, holds the shared place string. I'm choosing a disposable over xUnit fixtures or constructor/Dispose on the test class because only some tests in each class need a position, and the values differ per test. Place defaults to null, so J27 can pass only a position. Setting COMMUNITY_PLACE to null there matches what it had before, since it was never set. Dispose always clears both variables, which is harmless.

Ordering matters. The standing declaration has to come before the app's using so the phone reads the variables at startup. Because using declarations dispose in reverse order, the app is disposed before the variables are cleared, as with the old finally. These are process-wide environment variables, so parallel test classes could still interfere, the same as before. The assertions stay unchanged, so the existing expectations (like "23.0225 380009 IN") remain the check that behaviour is preserved.